In the enemy swap routine, the local that holds this enemy's own current tile is named `disFacCopy`. The name says nothing about what it holds, so the position swap is hard to follow. I want it renamed to something that plainly describes it, with behaviour left exactly as it is.

When a close enemy is picked at random, the routine reads that enemy's `DominateSpace` as `otherTile`. It copies `this._CurrentTile.Value` into a local. It then starts a coroutine that teleports the selected enemy onto that copied tile, facing `Datatypes.Back(this.FacingDirection)`, and yields on teleporting itself to `otherTile`. Taking the copy before either move starts matters, because the second teleport probably changes `_CurrentTile`. The problem is only the name `disFacCopy`, which is unclear and hides that it is this enemy's own tile. I'll call it `ownTile`, which pairs with `otherTile` and makes the swap easy to read.

I'll keep it a local copy rather than reading `_CurrentTile.Value` inline in the call. Reading it inline would be easy to change later into a read taken after the move. It is a pure rename inside one scope, so there is no behaviour change and no other code to touch. No new test is needed. Any existing swap test should still show the two enemies trading tiles.